Other forms in the project, such as the recovery and registration screens, rely on shared helpers that do not exist yet. They need to ask whether the machine has a network connection and whether this installation is registered with the licence service. Without these helpers the project does not build.

The NumberGenerator module holds the shared state and helpers: ProcessCode, ReferenceText, and OpenConnection. It has nothing that answers the connectivity or registration questions that calling code probably expects. I will add three small Friend functions. The network one wraps NetworkInterface.GetIsNetworkAvailable. That call only says whether some interface is up, not whether the internet is reachable, and callers should treat it that way. The registration answer comes from the reference the module already holds, so no service round trip happens on every check. The Azure-file check delegates to the registration check, so the two answers cannot drift apart.

Elsewhere, frmRecuperar becomes Partial and fully qualifies System.Globalization. That is probably needed because of a name clash; it still needs a look. A test should confirm that the registration check and the Azure-file check always agree, for both an empty and a filled-in ReferenceText.